The end-to-end wizard tests cover other report flows but not the close call or "make us better" flows. Nothing checks that opening a close call first loads the company settings (units and answer types), that a close call naming a contractor is sent with that contractor and the named person, or that photos of corrective actions are attached with their description. Nothing checks that "make us better" loads the observation tags and is sent as an observation with the chosen type, tags, suggestion and a date. Both flows need coverage so regressions in them are caught.

The test class already drives report wizards through the `Wizard` helper. I open a flow, answer every question with `AnswerAllAsync`, submit, and then inspect `app.State.Reports`. Today the helper has no answers for contractor involvement, observation type, observation company tags, the improve-workplace suggestion or the SIF observation type. Its corrective-action photo steps take no photos, and it only knows the incident location question. So neither flow can be driven to the end yet. I am extending the helper in step with these tests: a `CorrectivePhotos` count, handling for `SuggestionLocation` next to `IncidentLocation`, and cases for the new question IDs.

For the close call test I seed an extra unit, "Barrels", with id 9. Right after the wizard opens I assert that `ReportData.SharedInstance.UnitsList` holds it and that `AnswerTypesList` holds "Whole number". That pins down that settings are loaded before the first question, not later. I set `Photos` to 0 and `CorrectivePhotos` to 1, so the only file attached is the corrective one. The single id in `PreventativeActionImagesIds` should then resolve to a file described "Spill pallet in place". I compare the report type, the contractor flag and id, the person involved and the missing `IsInjury` as one tuple. That keeps a single readable failure message.

For "make us better" I sign in and add the tag "Forklift traffic" with id 8 to `ObservationTags` before opening the command. A tag added that late only shows up if the flow fetches tags when it opens. I wait for `QuestionNavigationPage` with `AppHarness.WaitAsync` instead of using `Wizard.OpenAsync`. I do that because I need the home page to add the tag first. It also lets me assert that the first question shown is `SuggestionLocation`. The location step in the helper now accepts either location ID.

The assertions check type 3, the observation type string, the suggestion text, and that a date is present. The tag ids are sorted and compared to 1 and 8, which covers the seeded "PPE" plus the new tag without depending on order. Both tests call `Wizard.Forget()` in `finally`, as the existing ones do, so the device stubs do not leak into other tests.